Two commands in the teaching view model look up an answer sheet by id in TeachingManager.AnswerSheetsByTeacher. When the id isn't in that collection, they crash with a null reference. They should instead do nothing quietly, so a stale or unknown id no longer brings down the client.

Both command handlers convert obj to a string and call FirstOrDefault on TeachingManager.AnswerSheetsByTeacher. They then read answerSheet.IsMutualEvaluation right away. The first handler's existing comment already admits that FirstOrDefault returns null for an unknown id and that this line then throws. The second handler has the same flaw with no comment. This probably happens when the list has been refreshed or the item was removed while the view still holds an old id.

I'll add an early return after each lookup when answerSheet is null, and change the first handler's comment to say that such ids are ignored. I could switch to First, or report the failure to the user. First would still throw, and there is no obvious place in these handlers for an error message, so silently ignoring is the minimal fix. With a valid id, both handlers still take the IsMutualEvaluation branch and build the editor as before. A test should run each command with an id that is absent from AnswerSheetsByTeacher and check that nothing throws and no editor opens. It should also check that a present id still opens the editor with the same arguments as before.